When second addresses are assigned to multisensor units in the loop, a slot that sits right after a unit of Type 14, 16 or 17 can be handed out as free. Those slots must be skipped so that two devices never end up sharing an address.

The scan for a second address walks ssdloop.LoopUnits from temp while temp stays below 255. It stops at the first entry whose Type is 0. The comment says a Type 0 slot is really unused once every unit has been written. That does not hold for the slot right after a unit of Type 14, 16 or 17. Those types probably claim the following address as well, even though nothing is stored in that entry. So the loop can hand that address to an AMD4300-style multisensor and create a clash.

The smallest fix is to widen the skip condition rather than mark the extra slots elsewhere. A slot is passed over if it is occupied or if the entry before it has Type 14, 16 or 17. Reading temp - 1 is fine because the scan starts at 1. The 255 bound stays as it is. The comment should say this, since "Type 0 means unused" is no longer the whole rule. A test should place a Type 14, 16 or 17 unit before an empty slot and check that the multisensor gets a later address. It should also check that two multisensors still get different addresses.